Several places in the codebase use terse or meaningless local variable names such as nl, text, bit, res and showDialog. That makes the code harder to read and review. Those locals should get names that say what they hold, and behaviour must not change.

In the language options page, both SaveToSettings and the ApplyAfterRestartText getter cast listLanguages.SelectedItem to Languages.Language and store it in a local called nl. The name doesn't tell a reader anything. Calling it language makes it obvious that it is the selected language, whose Id is written to or compared against Properties.Settings.Default.Language. The same clean-up applies elsewhere. In the file-save code, text becomes folder or filter, and showDialog becomes confirmed. In the startup logging, bit becomes arch, and in the registry language lookup res becomes registryLanguage.

This is a pure rename of locals, so the casts, the comparison and the resource returned all stay the same. I'm not extracting a shared helper for the repeated cast, because that would widen the change beyond naming. The main risk is a rename that clashes with an existing identifier in the same scope, so the project needs to compile cleanly afterward. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the options page still saves the selected language and still shows the restart notice only when the chosen Id differs from the saved one.